The earth tower's quake lands at the tower itself, but its blast radius is fixed at 2. Creeps that the tower can target, standing further out along the path, take no splash damage. The quake's reach should match how far the tower aims, including upgrade range bonuses.

Right now the stats builder sets "boom_range" to a constant 2 for every kind. That works for blasts centred on the creep that was hit, because 2 around the target is a sensible splash. The earth quake is centred on the tower, though, so a radius of 2 only covers the ground right next to it. Creeps inside "range" but further out are missed. The range is k.Range plus RangeBonus[level], and it is a float. I'll compute it once into a local, reuse it for "range", and for the earth kind set "boom_range" to (int)Math.Ceiling(range). Rounding up means a creep standing right at the aim edge is still inside the blast. Every other kind keeps 2. I'm not raising the global constant, because that would inflate splash for creep-centred blasts.

The existing test places creeps around Game.Near, which assumes the blast is creep-centred. It needs to place goblins on the path at positions measured from the tower on spot1 at (0, 0, 3). The test should check that the first creep and the one beside it both take damage after the b2 upgrade. What it asserts about the far creep still needs a look.